When the team leader gathers the team for a battle, a member is not taken to it. The member has to press the main menu's battle button to answer the call. After that, if the leader switches to another mission or PVP battle, a member's open battle start panel keeps showing the old battle. Members should instead be brought straight to the battle start panel of the gathered battle, with the gather tips, and their panel should follow whatever battle the leader changes to. Otherwise a member can prepare for a battle the team is not going to fight.

Today the battle start panel listens for PlayerWarsInfoChg, SweepMission and GatherAllTeamMember, plus the SweepMission error. It has no listener for ChangeBattle, so once a member's panel is open, a new battle from the leader never reaches it. On the gather itself, the member's client does nothing until they tap the battle button, which answers the call instead of opening the mode selection.

The core need is a single way to turn the three numbers a gather or a battle change carries (battleType, nationID, missionID) into a BattleModeSelectPanel.BattleMapInfo. These numbers follow the same convention TeamLeaderSendGather uses. I need the result in two places. One is the global server event handling, which must act even when the panel is hidden. The other is the panel itself when a change arrives. So I'm making it a public static on BattleStartPanel rather than an instance method.

Battle type 1 is BattleType.Mission. For it, I read WarsMissionCfg by missionID and copy the ID, desc, icon, name and the nation. Any other type is a PVP battle type, so I search WarsBattleCfg for entries with GameType 2, the player's serverID and that BattleType. If nothing matches, name, desc and icon stay unset. If several match, the last one wins, the same way the scan is written. A missing mission ID would fail on the config lookup; whether the server can ever send one still needs a look. The info is always marked isFromGather. That matters because, as the Show comment says, showing rebuilds through Init(false) and picks the default mission unless the panel was opened from a gather.

For ChangeBattle, the panel subscribes and unsubscribes next to the other listeners. It only reacts when it is active and the player is not the leader. The leader already chose that battle, so their own answer should change nothing. On a member's open panel it sets the new battle and calls Init(true), so the rebuild keeps the gathered map instead of reverting to a default.

Other code has to move with this. ServerEventMgr needs ChangeBattle in its handled codes so the event reaches the panel. It also needs a GatherAllTeamMember case that, for a non-leader, shows the gather tips and sends the status change (bit 0, option 1), the same answer the battle button sends. That case then hides the main menu and mode selection, sets the gathered battle on the start panel and shows the panel. It has to skip the leader and do nothing when UIManager isn't up.

The test should have the leader gather for mission 1 and then check several things. The member's start panel opens by itself, and the gather tips string shows. The main menu is hidden. CurSelectBattleName equals mission 1's name, and the battle mask and prepare button are visible. The leader sees the member's status as 1. The gather step needs to come after the kicks, since the member now leaves the main menu. A further step should probably have the leader change the battle and check that the member's panel switches to the new name.